The command classes reach the main window through an inherited member called `eg`, a short name that says nothing about what it holds. Readers of the roof, wall-view and plate commands must look up the base class to learn that it is the MDI parent, and the name is easy to confuse with a local variable. The member should have a descriptive name that follows the `m`-prefixed field convention used elsewhere in the commands, and every command should use it. Nothing users see may change: the same checks, picks, dialogs and tree updates must happen as before.

In CmdChangeRoofSection every use of the main window goes through `eg`. The constructor returns early when it is null and resets the toolbars unless the current whatbar is a `RoofWhatbarContent`. It shows the surfaces, and in ridge mode (start step 3) it adds the LinForm display filter to the single-component view if it is not already there and then redraws the model. SetStepOne sets the pick type and pick filter on `eg.D3DModelCache.mParameter`. The step-two handling trims the box collection. The ridge adjustment reads the picked boxes and opens `ModifyRidgeByBattenDlg`. SetChangeProfil takes its strings, unit settings and the `highlightManualTimbers` handler from the same object, and GoBack clears the boxes and calls `SetOneCommandBack`. The logic is fine. The only problem is the name of the member it all hangs on.

The member probably lives in the shared command base class that these constructors call with `base(parent)`. I rename it there to `mMdiParent`, which says what it is and matches the `mTree`, `mStep` and `mTextFunction` fields beside it. After that every derived command has to switch over in the same change, or the project will not compile. The roof-surface-type command, CmdAllWallView and the plate command have the same pattern, and further commands still need a look. I rename at each use and do not touch any logic. That includes the null guards, the `iStartStep != 3` argument to `ShowSurfaces`, and the indices 0 and 1 into `boxCollection`.

I could leave `eg` in place and add a second, well-named property that returns it. That would make the change smaller, but the base class would then have two names for one object and the old one would keep appearing in new code. I could also use the constructor parameter `parent` directly, as some constructors already do for `parent.NcTree`. That only works inside constructors, though, and SetStepOne, GoBack and SetChangeProfil run later and need a field. A single rename in the base class plus every derived use is the cleanest result.

Some spots need care. The delegate built with `new EventHandler(eg.highlightManualTimbers)` has to bind to the same instance method through the new name. The wall-view command passes `Mdi` to `AutoCreateViewsDlg`. That is a different identifier, and I leave it alone unless it turns out to be another alias for the same object. I also need to check that no derived class already declares something named `mMdiParent`, since a clash would silently hide the inherited member. Comments that mention the old name should be updated so they do not mislead.

Beyond the command classes, I need to search for any other code that reads `eg` from a command instance from outside, such as buttons or dialogs holding a command reference. I also want to confirm whether the member is a field or a property and that its protection level stays the same. The rename must not change when or how it is assigned, because the null checks depend on that.

This is a pure rename, so the first test is that the whole solution builds and that a search finds no remaining uses of `eg` as a member. After that a short manual check is worth doing. I would change a roof profile, adjust a ridge from a batten in step 3, create the wall views, and create and hole a plate. In each case the pick filters, toolbar resets, dialogs and tree replacement should behave exactly as they did before.